The comments in the abstractions code are cluttered with internal bookkeeping. Summary comments end in an "[Initial]" marker, and doc text points at requirement and scenario identifiers such as PC-sftp-windows-server-listing and SCN-multi-error-aggregation. These mean nothing to someone reading the code. Strip that noise so the comments only explain the code. Keep every meaning and behaviour as it is.

In the listing-outcome file, the summary comment on ListingOutcomeKind ends in "[Initial]". The NotThisDialect doc has a parenthetical requirement tag, and so does the Rejected doc. The same pattern runs through the sibling files. EntryKind, ResumeSupport, DirectoryModel, FailureKind, ChecksumAlgorithms, RemoteEntry, TransferStream and IFileSystemBackend all carry "[Initial]". The Failure summary cites SCN-multi-error-aggregation, and the memory-invariant attribute doc cites PC-xftp-memory-bounded-transfers and NFR-xftp-memory-bounded. Those identifiers read like traceability noise. The sentences already explain the behaviour without them, so I delete the tags and keep the prose word for word.

This is comments only. Enum members, their order and every signature stay exactly as they are. While I'm in the files, I fix the obvious whitespace problems in nearby lines. IFileSystemBackend has a tab-indented Capabilities line with trailing spaces and a blank line padded with tabs. TransferStream has a Completion member that isn't indented. I re-wrap the attribute doc so its second sentence still reads as one sentence. There's no behaviour to test. A build and the existing suite passing, plus a search for leftover "[Initial]" and PC-, SCN- or NFR- tags in comments, probably covers it.